TeacherContainer reuses vague local names, which makes it hard to read. In the setup code, one local called `item` holds the task reward slot objects and then also the pupil slot objects. In `GiveUpTask`, another `item` holds the confirmation prompt and `str` holds its body text. In the sync check, `flag` holds the "MasterAprtcState" value. Anyone reading these methods has to trace each variable back to work out what it is. The names should say what each local holds, so the file reads clearly and later edits are less error-prone. Behaviour must not change at all.

In the setup method, a single `GameObject item` is reassigned several times. First it fetches "task/normal/item1" through "item4". Each slot that exists is added to `taskTrans` and hidden. The same variable is then reused for "Item1" to "Item3", and each of those is wrapped in a `PupilUnitContainer`. `GiveUpTask` has its own local called `item`, but there it is a `PromptType` popped from the pool. It also has a `str` that is set to empty and then straight away to the text for "UI340113". Further down, `flag` receives "MasterAprtcState", and `bSync` becomes true only when it equals 1. None of this is wrong. The problem is that `item` means a reward slot, a pupil slot and a dialog in different places, and `str` and `flag` say nothing about their contents.

I'll rename the locals only. The prompt becomes `prompt`, and `str` becomes `content`, which matches the `prompt.content` field it fills. `flag` becomes `syncState`, since it is what drives `bSync`. For the setup method I'll use `taskItem`. That fits the first four uses. The last three are pupil slots, so the name is only partly right there.

The cleaner choice for those last three would be a second local, or a small helper that fetches a path, adds the transform and hides it. I'm holding back from that on purpose. A helper would change the structure of the method, and I want this change to be pure naming so it can be checked by reading. The order of the `GetChild` calls must stay as it is, because the existing comment says the order of `taskTrans` is the index `ShowTaskItemTips` uses into `taskAwards`. A reshuffle while adding a helper could quietly break that link. If the `taskItem` name on the pupil lookups bothers reviewers, splitting them into a `pupilItem` local is an easy follow-up.

The main risk in a rename is a collision or a missed use. `prompt`, `content`, `taskItem` and `syncState` must not shadow fields of `TeacherContainer` or `SubUIObject`. I still need to check that the class has no field with one of those names. `content` is the most likely to clash, since a UI base class could plausibly have one. `prompt.content = content` reads fine because the member access makes clear which is which. Every use inside each method must change together, including the `ref` argument to `QueryPropInt` and the argument to `GUIManager.ShowView<SystemPrompt>`. A missed use would either fail to compile or point at a field.

Nothing outside these methods refers to these locals, so no other file needs to change. The existing comments stay. They describe the reward-slot order, the closing of any open `SystemPrompt`, the task carried on `okParam`, and the rule that only state 1 counts as synced. All of that is still true after the rename.

Testing should confirm that behaviour is identical. After setup, `taskTrans` should hold the existing task slots in item1-to-item4 order with each one inactive, and `pupilContainers` should hold one entry per existing Item node. Giving up a task should open a single `SystemPrompt` with the "UI50022" title, the "UI340113" text, the CANCEL style, and `okParam` equal to the task shown when it opened. With "MasterAprtcState" at 1, the normal task view should show. With any other value, the error part should show instead.